In the bills tree of the central-plant control, the electricity, district heating and district cooling nodes carry no unit of measure, so their quantities show up without "kWh". These three categories should show kWh, consistent with the other energy categories.

The Select Case that builds the category nodes sets oNodo.Text and categoria for each case. For case 2 (Energia elettrica), case 6 (Teleriscaldamento) and case 10 (Teleraffrescamento), unitaMisura is never assigned. The variable probably keeps whatever default or earlier value it has, so these nodes end up with an empty or wrong unit. Electricity, district heating and district cooling are all metered in kilowatt-hours, so each of those three cases should set unitaMisura to "kWh" next to its categoria.

I prefer setting it per case over a shared default before the Select. A default would hide other categories that have no unit set, and it would put kWh on nodes like the inventory marker (case 11), where it means nothing. I still need to check how unitaMisura is initialised, and whether it is reset on each loop pass so that a value does not carry over from one node to the next. A test should build the tree and confirm that nodes 2, 6 and 10 carry "kWh" and that no other category's unit changes.